The COM interop classes CCodeWndHandlerClass and CCodeEngineClass in DraraRen can only be declared in one file. Their default interfaces, such as _CCodeEngine, are being written out separately, so members need to be addable from other files without editing or regenerating these interop declarations.

Right now CCodeWndHandlerClass and CCodeEngineClass in the DraraRen namespace are plain public classes. Each is marked ComImport with ClassInterface(ClassInterfaceType.None) and implements a default interface, a coclass interface and an event interface. The same classes in the CyvaTor namespace are becoming partial. Default interfaces like _CCodeEngine and _CProjectItem are being written out in new files, with each one's GUID marked as new. So the DraraRen side needs the same shape, so that companion declarations can live in a separate file. Making both classes partial is the least intrusive way to do that. A second wrapper class would duplicate the COM identity, and putting everything into this file would mix hand-written additions with the existing interop declarations.

The partial keyword changes nothing at runtime. The attributes, base list and members stay exactly as they are. One thing I need to watch: any other partial part must not repeat ComImport or the GUID attribute in a way that conflicts with these. A test only needs to confirm that the project still compiles and that the classes' COM attributes are unchanged.